The flag on `NetworkLogic.SendProto` is named for its visual effect, showing the waiting overlay. What it really marks is that the caller expects a server reply. The name should say that, so that callers sending request/response messages versus fire-and-forget messages pick the right value.

Today `SendProto` returns at once when `GameMainController` reports `StandaloneMode`. Otherwise it hands the body to `networkSender.SendProtocol`, and when `isShowWaiting` is true it shows `LoadingType.Waiting` at `LoadingPos.General`. The overlay exists because a response is pending, but the name `isShowWaiting` hides that. Someone writing a one-way message like the evaluate acknowledgement could wonder whether to pass true.

I'll rename the parameter to `needRsp`, keep its default of false, and leave the body's behaviour unchanged. I won't add a second flag next to the old one, because two flags would let "waiting shown" and "reply expected" drift apart. Positional callers such as `EvaluateManager` passing false keep compiling. Any caller using the named argument `isShowWaiting:` will break, so I need to search for those. Whatever hides the overlay when a reply arrives probably deserves a look too.

A test should pin down three things:
- true still shows the Waiting overlay.
- false does not.
- Standalone mode still returns before any send.